The XML doc comments in the level-selection scripts (LevelManager, Main, Level, LevelEvent, LevelSystem, Loading) still carry a "CG36" tag and leading sequence numbers such as "2关卡列表" or "7可关卡BOSSsprite". These prefixes are tutorial bookkeeping, not documentation. They clutter IntelliSense tooltips and confuse readers. The summaries should read as plain descriptions.

In LevelManager, the class summary reads "CG36 关卡管理", and each field summary (list, levelBtn, unlock_sprite, block_sprite, unblock_sprites, block_sprites) and the DataBind summary starts with a bare digit. The numbering isn't even consistent here: it jumps from 3 to 5, and DataBind reuses 2. The other level scripts have the same pattern, and Loading numbers its members out of source order (Update is 7, loadScene is 6). These look like step markers that no longer mean anything, so I'll strip the "CG36 " prefix and the leading digits. The Chinese text itself stays exactly as it is.

I'm not renumbering them, because any order would drift again as members move. This touches comments only, so there's no behavior to test. I just need the project to still compile. Then I'll search the remaining scripts for leftover "CG36" or digit-prefixed summaries, because other files probably share the same convention.